The test driver's ToJoinFrame and ToMainFrame helpers return before the main menu is truly usable. Tests that build on them, such as the wave-data and wave-one tests, then act on a half-ready game. Both helpers should wait until the menu is actually ready before handing control back.

ToJoinFrame currently waits until the main menu screen exists, is the current screen, and the first control of mFrmJoin is fully opaque. That does not prove the screen has finished transitioning in, or that Swarm.Swarm.ms_oMainStorageDevice is set. The data tests read loaded wave data right after this call, so they probably need storage to be ready as well. I'll add two conditions to the same Until call and keep the 6000 limit: ScreenState must equal LorlaRix.ScreenState.Active, and the storage device must be non-null.

ToMainFrame currently waits on mBtnNewGame.IsVisible, but a visible flag does not prove the button is drawn. I'll check SpriteBatch.DrawnStrings for "New Game" instead, along with full opacity. That assumes DrawnStrings exists on the SpriteBatch used by the tests and reflects the latest frame, so I still need to confirm that. A test should reach both frames reliably, and the wave-one test depends on New Game being focused when it presses A.